The Step 7 import view models describe the pre-import business key analysis with a garbled name, "PreImtelreNorlysis". It appears in the panel visibility and running flags, the status text, the progress weight and several helpers. It is hard to read and hard to search for, and it does not match the "PreImport…" names used around it. Anyone binding the analysis panel in a view has to copy the odd spelling exactly. I want the analysis to have a readable name in line with those siblings everywhere it appears, with no change to behaviour, progress figures or on-screen text.

Across the partial class files of the import execution view model, the pre-import analysis state carries the unclear spelling "PreImtelreNorlysis". It covers the `[ObservableProperty]` fields `_showPreImtelreNorlysis`, `_isPreImtelreNorlysisRunning` and `_preImtelreNorlysisStatus`, and the `PreImtelreNorlysisWeightPercent` constant of 30.0. It also covers `ShowPreImtelreNorlysisWarning`, `SetPreImtelreNorlysisStep` and the family of begin, end and clear helpers. Every other name in this area reads as "PreImport…", for example `IsPreImportValidationRunning` and `PreImportValidationSummary`. The odd one makes the readiness pipeline, with its dispatcher invokes, catch blocks and finally blocks, harder to follow than it needs to be.

I will rename it to "PreImportAnalysis" throughout. The alternatives are to leave the fields alone and add readable wrapper properties, or to fix only the public surface. Both would keep two names for one piece of state, and the generated property name would still follow the field's spelling. The comment above the fields says bindings must use that spelling as it stands, so a complete rename is the only way to make the odd spelling go away.

The source generator derives the property names and the `partial void On…Changed` hooks from the field names. `OnShowPreImtelreNorlysisChanged` and `OnIsPreImtelreNorlysisRunningChanged` therefore have to be renamed in every partial file that implements them. An implementation with no matching generated declaration will not compile. These hooks matter. The show flag raises `PageTitle`, and the running flag raises `IsAnyPreImportRunning` and `ShowPreparingImportArea`. If a hook is missed and silently drops out, the title and the "Preparing import" area would stop updating. The compiler catches the C# references. XAML bindings are plain strings, though, so a missed `ShowPreImtelreNorlysis` or `PreImtelreNorlysisStatus` binding would only fail at runtime, with the panel never appearing. I still need to search the views, and any styles or converters, for the old spelling.

The progress maths has to stay numerically identical. `PreImportAnalysisWeightPercent` keeps 30.0. It is still used for the comparison segment cap, which holds the bar at the prep total plus 30. It is also still the base for `OverallProgress` during the run, where the 70.0 share is added on top. The `PageTitle` ordering stays the same, with "Review validation" shown when either the validation section or the analysis panel is visible. All user-facing messages stay word for word, including "Business key analysis could not run…" and "Readiness checks could not run…". The step label "Pre-import analysis" in `SetPreImportAnalysisStep` also stays as it is.

Some of the helper bodies appear in more than one partial file, for example `ResetPreImportAnalysisPanel` and `PreImportAnalysisClearStaleResults`. Each copy needs the same rename, or the build will break on duplicate or missing members. I also need to check tests and other files that are not part of this file for the old names, and rename them there too.

A test should pin down the behaviour that depends on the generated names. Setting `ShowPreImportAnalysis` should raise a change notification for `PageTitle`. Setting `IsPreImportAnalysisRunning` should raise `IsAnyPreImportRunning` and `ShowPreparingImportArea`. `PageTitle` should report "Review validation" when only the analysis panel is shown. The analysis warning path should set `PreImportAnalysisStatus` to the message and turn `CanStartImport` off. A progress check should confirm that 60 prep points plus half of the compared rows still yields 75, and that over-counting is capped at 90.